The operand objects of calculated headers in VSCube are to expose their level codes under the names OperandCode0, OperandCode1 and OperandCode2. This file assigns the level-1 and level-2 codes through the older iLevel1_Code and iLevel2_Code members, so it would no longer match the operand type. It needs to line up so the cube builds and calculated headers keep getting their keys.

In this file, two places build calculated headers. After applying the measure style, each copies the level keys from oLevel1Key and oLevel2Key into both Calc.OperandA and Calc.OperandB. The first place sets the level-1 and level-2 codes. The second sets only the level-2 code. Both still use iLevel1_Code and iLevel2_Code. Elsewhere the same operands are filled through aat, aau and aav and read back through aas, aaw, LevelKeys and LevelCubeName, and those move to OperandCode0, OperandCode1, OperandCode2, OperandCodeArray and ExtraCode. So these assignments are probably the only references left to the old names.

The fix is a straight rename. iLevel1_Code maps to OperandCode1 and iLevel2_Code maps to OperandCode2. I keep exactly which levels each block writes, so the second block still leaves level 1 alone. I considered adding alias properties on the operand type instead, but that would keep two names for the same code. Other code still needs a check for leftover old names. A test should confirm that OperandCodeArray on a generated calculated header holds the parent's level-1 and level-2 key codes for both operands.